The warehouse stock screen has filter controls for warehouse, production warehouses only, free text, expiring-soon only and grouping by master product, plus a product summary list, totals and paging. It has no way to run those filters and fill the list. Users need one action that loads the lots on hand and shows one row per product (or per master product). Each row should give available, pending-inspection, quarantined, lot-count and expiry figures. The headline totals must reflect every matching lot, not only the current page.

The view model already holds everything a search needs: SelectedWarehouseFilter, ShowProductionWarehousesOnly, SearchText, ShowExpiringSoonOnly with ExpiringSoonDays, GroupByMasterProduct, paging state (CurrentPage, PageSize, TotalPages) and the headline figures TotalProductCount, TotalQuantity, ExpiringSoonCount and ExpiredCount. ProductSummaries is what the grid shows. Nothing turns those inputs into results, so the screen has filters but cannot load stock. I'll add a relay command, SearchAsync, that the view can bind to.

The query starts from InventoryLots with Quantity > 0, since empty lots have no place in a stock overview. Each filter narrows that query only when it is set. The warehouse filter compares WarehouseId. The production-only switch checks the warehouse's WarehouseType. Free text matches product code, product name or lot number, using coalescing so null columns don't break the Contains. The expiring-soon switch keeps lots whose ExpiryDate is set and falls on or before today plus ExpiringSoonDays.

I group in memory rather than in SQL. The grouping key depends on GroupByMasterProduct: a variant rolls up to its MasterProductId when it has one, and otherwise keeps its own ProductId. A conditional key combined with several conditional sums and nullable Min aggregates is where EF translation tends to be fragile. So I project each lot to a small anonymous shape with only the key, the quantities, QualityStatus and the two dates, then group that list. The headline totals also need the whole filtered set, so paging at the database would not save the full read anyway. Because the key can be a master product that no lot directly references, I load code, name and base unit code from Products in a second query keyed on the distinct ids. If an id is missing from that dictionary, I fall back to empty strings instead of failing.

For each group, TotalQuantity, AvailableQuantity and BlockedQuantity (the sum of QuarantineQuantity) come straight from the lots. PendingQuantity sums Quantity over lots whose QualityStatus is Pending or InInspection. The row also carries LotCount, the earliest expiry, the oldest received date, a count of lots expiring between today and the cutoff inclusive, and a count of lots already past today. Null expiry dates drop out of both counts naturally. The rows are ordered by product name. Totals come from the full summary list. TotalPages is never below 1, so an empty result still shows page 1. If CurrentPage is past the new last page, for example after a narrower filter, I clamp it before slicing with Skip and Take. IsLoading wraps the work in a finally block, and any exception goes to ErrorMessage with a Turkish prefix so the screen shows it instead of crashing.

Other parts still need a look. The view needs a button or Enter binding to SearchCommand. The paging commands and filter-change handlers probably should call the same command. The initial load may also want to run it. I'll check those in the view and the rest of this view model.

A test should pin down several behaviours. Master-product grouping should merge variant lots into one row carrying the master's code and name. Lots with zero quantity should be excluded. Pending should count only Pending and InInspection lots. Expired and expiring-soon counts should stay separate at the today boundary. Totals should cover all pages, not just the visible one. CurrentPage should be clamped when the result shrinks below the current page.